A snapshot that has been saved and then reopened loses its header metadata. Its tables come back, but the load type, creator, creation time and server version fall back to their defaults. For example, a partial load reopens as if it were a full one. Saved snapshots should keep their header metadata when reopened from a path, a stream or bytes, and the test should check this.

At the moment `SchemaSnapshot.Save` writes only the DataSet as XML with its schema. The stream-reading path builds a new `SchemaSnapshot` from the data and the platform alone. The metadata storage is never written out and never read back, so after reopening, every header option returns its default. That is why the existing test could only compare table counts. It also created its snapshot with null metadata, so it would not notice the loss. I plan to write the Header group of the metadata into the DataSet's `ExtendedProperties` before `WriteXml`, and to read it back from there after `ReadXml`. The saved file already carries its schema, so the header can travel with it without a second file or a different format. To store options by key, each option needs a stable name. I am giving the header and load options explicit names, and `ExampleLoaderContext.ServerVersionOption` gets "ServerVersion".

In the test I will build an `OptionsStorage` with the Header and Load groups. It sets LoadType to Partly and `GranularLoadObjects` to the program's partial objects, and I pass that storage to `Create`. After saving and reopening by path, the test should check three things: LoadType is Partly, the server version is 13, and `DataCreated` equals the original value. `DataCreated` is the value most likely to shift during round-tripping, so it needs an exact comparison. The example program should also reopen the partial snapshot rather than the full one, so that the printed LoadType shows the fix.